The headless runner can click, press keys and drag named objects, but it cannot make a free swipe gesture at an arbitrary screen position. Scripted runs need a command that swipes from a given point by a given offset, so gestures not tied to an object path can be driven from standard input.

Today the command loop reads one line at a time from standard input and handles wait, click, key, drag, screen and quit. The drag command needs an object path and reports "no active object at" the path when nothing is found there. There is no way to send a gesture that starts at raw screen coordinates. Some input probably reads touches by position and not by object, so a path-based drag cannot reach it. I am adding a swipe command that takes x, y, dx and dy and passes them to EngineHost.Swipe. EngineHost needs that method, which lives in another file. I also update the usage comment at the top.

Drag parses its numbers inline with float.Parse and CultureInfo.InvariantCulture. With four numbers for swipe, that gets long, so I add a small helper F that does the same invariant parse. Swipe has no object to be missing, so it prints nothing. A test should check that decimals parse with a dot whatever the locale, and that the offsets reach EngineHost unchanged.